The button and check command classes still describe their keyboard shortcuts with an opaque, hard-to-read shortcut type and opaque helper calls. The rest of the command layer is moving to the readable shortcut type in CommandModel.Shortcuts. Callers that already build those shortcuts, such as the command-set setup code, cannot pass them to these constructors. The command info wrapper also reads keys through an unclear accessor.

These commands should accept and expose the same shortcut type as the rest of the layer. Shortcut behaviour must stay exactly as it is today.

Today ButtonCommand and CheckCommand take their primary shortcut, their single alt shortcut and any extra alt shortcuts as GMne.KMnn. The two AxKeys overloads of CheckCommand build a KMnn by splitting the key value with PIsS.QIsZ.YI9c and YI9N. The command info wrapper in CommandModel returns Shortcut as Info.Shortcut.OMnZ() and GetAltShortcut as Info.PMnN().OMnZ(). AddAltShortcut in both classes forwards a KMnn into iMnI().

The command-set builder now creates every shortcut as a CommandShortcut. That includes the check command it passes for SetCommand6, the empty key sets built with Array.Empty<CommandShortcut>(), and the single-key and alternate-key helpers. It also imports CommandModel.Shortcuts and Quaratia.Constants instead of GMne and PIsS. Once that happens, these constructors no longer match what callers hand them, so the old type has to go from the signatures.

I will swap the type outright rather than add parallel overloads or a conversion between the two types. Keeping both would leave two ways to express the same shortcut. In this file I write the type fully as CommandModel.Shortcuts.CommandShortcut. Another CommandShortcut exists under MelsaVan.Commands.Shortcuts, and this file declares its own CommandModel namespace, so a short name could resolve to the wrong one.

For splitting AxKeys I use global::Quaratia.Constants.AxKeysExtensions.Modifier and Code. The global prefix keeps lookup from landing in some nearer namespace that happens to start with Quaratia. The shortcut type will also gain a constructor that takes one key value and masks it with AxKeys.Modifiers and AxKeys.KeyCode. I still pass the two parts explicitly, so the CheckCommand overloads keep splitting the way they do now. Reading goes through the KeyData property instead of OMnZ().

Some edge cases should carry over without changes:
- The three-argument CheckCommand overload calls uMnc even when altKeys is AxKeys.None. That means it builds a shortcut from a None modifier, which the shortcut constructor's check accepts.
- ButtonCommand skips a null or empty params array.
- CheckCommand hands altShortcuts straight to eVaz.mVap.yV7Q with no null check.
- Default arguments stay null.
- The shortcut constructor's own check changes from YI9c(modifier) == false to Modifier(modifier) == 0. That needs to reject the same values, because the AxKeys overloads here feed their split modifier through it.

Other code still needs a look. The Shortcut setter, uMnc and iMnI() on the WMvJ.EMv8 base must take CommandShortcut. Info.Shortcut and PMnN() must return a type that exposes KeyData. Any remaining caller that constructs GMne.KMnn for these commands has to move too, probably across the other command classes not touched here.

A test should check the following:
- CheckCommand built from a value such as Control plus D8 reports Shortcut.KeyData equal to that combined value.
- With an altKeys value, GetAltShortcut returns it.
- Passing only keys and AxKeys.None still leaves an alt shortcut registered.
- For ButtonCommand, the primary shortcut is stored.
- The single altShortcut comes first in the alt list, followed by the params shortcuts in order.
- A null params array adds nothing.
- A modifier of Shift alone is still rejected by the shortcut constructor.